On a newly created LMSMultipleTrackBar, setting Value1 before Value3 loses the Value1 value. Value1 is clamped down to the starting Value3, so an assignment like 10 does not stick. Designer-generated code sets the properties in that order, so bars come up with the wrong value. Value1 should keep its value, and Value3 should still end up where it is set.

At the moment the Value1 setter clamps to the outer range and then calls Math.Min(m_Value1, m_Value3). On a fresh bar, m_Value3 still holds its initial value, which is probably lower than the intended Value1, so the value is cut down before Value3 is ever assigned. Reordering the designer output isn't practical, and dropping the clamp would break the Value1 <= Value3 invariant. So I'll track whether Value3 has been set yet. Until it has, Value1 raises m_Value3 with Math.Max instead of being clamped by it. The flag is set in the Value3 setter. Both the VelmeTro and GUILibraryLight copies of the control need the same edit.

After Value3 has been set once, the behaviour is exactly the same as today. Raising Value3 in the meantime keeps the invariant intact. One thing to check later is that a temporarily raised m_Value3 doesn't go past OuterMax2 before Value3 gets assigned. The test should set both outer maxima to 255, assign Value1 = 10 and then Value3 = 200 on a fresh bar, and assert that the two values read back as 10 and 200.